The decoration state tests have no case for the Xmas 2015 big church decoration. A character placed on it should end up in the big church singer state, so that mapping needs test coverage. Without it, a regression there would go unnoticed.

The decoration state test is driven by a list of InlineData rows. Most rows pair an ItemList decoration with the CharacterState a character should take on it, such as RYOTEI with Decoparts_Ryotei or XMAS2015SKATINGRINK with Decoparts_Xmas2015SkatingRink. XMAS2015BIGCHURCH has no row, so nothing checks that it yields Decoparts_Xmas2015BigChurchSinger. The church is less simple than its neighbours: the state name ends in "Singer" rather than matching the item name, and the case needs an extra value, 2.

I'll add one row next to the other Xmas 2015 entries, passing 2 as a third argument. Every other row here passes only two values. So the test method probably already has an optional third parameter with a default, perhaps a slot or character index. I still need to confirm that and what 2 means before I rely on it. If the parameter doesn't exist, the method signature has to change, and the existing rows must keep their current behaviour through the default. The test should pin down that placing a character on the big church, with that extra value of 2, gives exactly the singer state.